The sleeping puppy goes back to sleep and goes quiet whenever anything leaves its trigger area, not only the player. A stray object drifting out can silence the dog while the player is still standing next to it. Only the player walking away should put the dog back to sleep.

Right now `OnTriggerExit` on `PuppyFriend` ignores which collider left. Every exit sets the Animator's `IsSleeping` bool, fires `trigger_sleep`, clears `playOnAwake` and stops the `AudioSource`. The doc comment even says so. Any other collider leaving the trigger, such as a thrown item or an NPC, resets the dog even though the player is still inside. The fix is to wrap the existing body in a check that `collision.tag` is "Player". That matches how the player is identified by tag. The entry handler above probably does something similar, but I still need to confirm that. The sleep-and-silence steps themselves stay the same, and I'll update the summary comment to say only the player's exit does this.

A test should put the player in the trigger, let the dog wake and play its sound, then move an untagged collider out. The dog must stay awake and keep playing. When the player then exits, `IsSleeping` must be true and the audio stopped. Comparing with `CompareTag` would be tidier, but a plain `tag ==` comparison matches the rest of the handler's style.